The ILAS service validations (alteration submission, the underwriter hand-off, the underwriting decision, loading rates, settlement checks, beneficiary and fund checks) signal business-rule failures by throwing a `JaldaTec` exception. That name is unclear and does not match the exception type the services are meant to use for user-facing validation messages. Every one of these checks should raise `CustomException` instead. The message text and the conditions must stay exactly as they are, so callers and users see the same errors and the whole module reports validation failures in one consistent way.

In this service every guard has the same shape: a condition, then `throw new JaldaTec("…")` with a readable message. Examples are an empty `record.p18` ("Please Select Alteration Type"), a positive `TotalPendingContributionNew` during reinstatement or PMD release, and a missing non-financial sub activity in `record.p19`. The same pattern covers the underwriting and financial-change checks, the revise-illustration check, an existing unreturned underwriter submission, a `DecisionCode` equal to `DOC_STATUS_REQUIREMENT`, a `header.DocStatus` of 0, and an empty `LoadingCode`. The sibling ILAS services follow the same pattern for settlement dates, beneficiary percentage, funds, inactive products and lapsed PMDs. These are all plain validation failures meant for the user, yet they are raised under a type whose name says nothing about that purpose.

The need is consistency. The project is standardising on `CustomException` for these messages, and leaving `JaldaTec` in some services means two exception types carry the same meaning. Code that catches or formats validation errors then has to know about both. Probably the error-reporting layer recognises `CustomException` and shows its message directly. I still need to confirm that, and to confirm how anything that currently catches `JaldaTec` specifically would behave.

I see a few ways to do this. I could make `JaldaTec` derive from `CustomException`, or translate one into the other at a boundary. Either would keep the unclear type alive and leave readers guessing which one to throw next time. Replacing the throw sites directly is mechanical and keeps each guard readable. It also leaves nothing to keep in sync. So I am swapping the constructor at each site and nothing more. Every condition, including the compound ones like `IsReviseIllustrationRequired` combined with `IllustrationRevisedTag` being "N" or empty, stays byte-for-byte the same. So does every message string. That includes the trailing space in "Alteration Type Not Selected " and the misspelling "alredy" in the settlement message, because a front end or test may compare the text.

Several of these throws sit inside a `TransactionHandler.TransactionBody` lambda. The handler presumably rolls back on any exception. I should check that it does not special-case `JaldaTec`, for example to commit partial work or map it to a particular response, and that `CustomException` gets the same treatment. The same goes for helpers these paths call, such as `DocHeaderUtilityILAS.ValidateFinancialAlteration` and `CheckValidStatusForTopUpRequest`. They may throw their own exceptions, and ideally those move to `CustomException` in the same sweep. I will search the whole solution for `JaldaTec`, in both throw and catch positions, so no service is left half converted. If nothing references the type afterwards, whether to delete it is a separate decision.

Outside this file, the settlement validator, the beneficiary and fund checks, the proposal-to-PMD conversion and the renewal top-up and indexation alteration checks all need the identical swap. Any global error filter or controller `catch` that names `JaldaTec` must be updated, or those messages would surface as generic server errors.

Tests should pin down both the type and the text. Submitting with an empty `p18` should throw `CustomException` with "Please Select Alteration Type". A decision equal to `DOC_STATUS_REQUIREMENT` should yield "Please Complete U/W Requirement", and a header status of 0 should yield "Decision Not Selected". An empty `LoadingCode` row should yield "Please select a valid rate against loading.", and a prior unreturned submission should yield "Already Submitted to Underwriter". One test through the transaction path should also confirm that the failure rolls back as before.